The story job tests include a case, labelled J26, that forces dialog choice previews on by writing to a non-public field of ConversationCanvas through reflection. It then drives a mouse hover before clicking the other choice. It does not hold up as a test of supported behaviour and makes the suite unreliable. The story job suite should contain only tests that exercise behaviour the game actually supports through its public surface.

The J26 test looks up `previewPlayerChoices` on ConversationCanvas by reflection and sets it to true. It plays into Dialog_Example and finds the "Let him go" and "Take him in" buttons. It moves the mouse over the sparing one and waits up to 60 frames for `SpeechBubbleCount` to rise. Then it clicks the other button and asserts that the `sparedliv` flag stays unset. Everything rests on a private field name and a hover-driven preview. If that field is renamed or missing, `GetField` returns null and the test dies with a null reference rather than a real assertion. The hover wait also depends on pointer timing. Nothing in a dialog scene's public setup is exercised; the test fabricates the configuration itself.

I plan to delete the test outright rather than expose the field publicly just to keep it. Widening ConversationCanvas only for a test would lock in internals. The plain sparing path is still covered by the preceding test, which asserts `sparedliv` is set. J27 and the rest of the file stay untouched. The J26 label appears only in the comment, not in any method name, so nothing needs renumbering. If hover previews become a supported feature later, they deserve a test that sets the feature up the way a scene would. That test should check that only the picked branch's tags count.